When a client calls Disconnect while the server's answers are still sitting unread on the client side, closing the socket resets the connection. Whatever the client sent that the server has not read yet, including the final leave packet, is then lost. Disconnect should make sure the server receives everything the client sent before it left, even when the client is slow to handle answers.

Right now Disconnect sets m_Disconnecting, sends the empty DeviceDisconnect packet and calls Dispose straight away. If the server's answers are still in the client's receive buffer at that moment, TCP answers the close with a reset instead of a graceful FIN. The server then loses whatever is still queued on its side that it has not read. A linger setting would not help, because unread incoming data triggers the reset anyway. I also don't want Disconnect to drain the socket itself while the receive thread is already reading from it.

So after the leave packet I shut down only the send direction, which gives the server an orderly end of stream. Then I wait for m_ReceiveThread to finish reading the remaining answers and see the server close its end, and only then dispose. The wait needs a bound, 5000 ms, so a server that never closes can't hang us. It must be skipped when Disconnect runs on the receive thread itself, or the thread would join itself. Shutdown can throw on an already broken socket, so I catch and log via Debug.WriteLine and still dispose.

The test should pin the exact scenario. The server sends two answers and then stays busy. The client handler sleeps through the first answer, so the second is still unread at Disconnect. The client sends many packets and leaves. The server must count every byte: probably two 10-byte frames per SendData plus the leave frame.